The code generator throws when a class member name is reserved twice, either through an explicit reservation call or while collecting the public and protected events of a base type. The same name should be accepted without error so that generation does not fail on overlapping or repeated names.

The reservation method rejects empty strings and then calls Add on m_reservedClassMemberNames directly. A dictionary throws on a duplicate key, so reserving a name that is already present crashes instead of being a no-op. The event-collection loop has a related fault. It checks ContainsKey against eventInfo.Name but then adds accessorInfo.Name, which is the add_/remove_ method name. The guard therefore never stops a repeat, the event name itself is never reserved, and the same event seen a second time, or a matching name, can hit a duplicate Add.

I am making reservation idempotent by checking ContainsKey before adding. A try/catch around Add would also work, but it is noisier. In the event loop I am reserving eventInfo.Name so the stored key matches the checked key. Tests should cover reserving the same name twice without an exception, an event with both accessors public, and a check that the event name ends up reserved. I should probably also look at whether the accessor names need reserving separately.